Writing to the app log should never be what breaks the program, yet today a log call can still throw before any writing starts, for instance when the exception handed to it fails to turn itself into text. That matters most in crash handling, where a failed log call would hide the real problem. The public log calls also need short descriptions of when each one is meant to be used.

In `Write`, the line is built before the `try` block. It combines a timestamp, the level, the thread id, the message and, when there is one, the exception's text. Only the lock, `Directory.CreateDirectory` and the file append after it are guarded. So if `exception.ToString()` throws, because an exception type overrides it badly or its stack trace can't be rendered, the failure escapes into `Warn` or `Error` and on to the caller. That caller may be the crash path itself. I could wrap only the `ToString` call in its own try and fall back to the type name. Moving the whole line construction into the existing `try` is simpler, though. It makes every part of a log call go through whatever handling that block already has, and building the line still happens outside the lock. I still need to check what the existing catch does, since it is probably meant to swallow the failure.

I'm also adding summaries to `Init`, `Info`, `Warn` and `Error`. They say what each level is for: `Init` sets the folder before anything is written, `Warn` is for problems that were worked around, and `Error` is for ones that weren't. A test should pass an exception whose `ToString` throws to `Warn` and confirm that the call returns normally.